The four level-reference sliders (reserve, one-quarter, two-quarters, three-quarters) each update only their own byte of the level command. I want moving any one of them to refresh all four values together, so the ECU always gets a consistent set once the user stops adjusting.

Right now each slider has its own ValueChanged handler. trackBarOneFour_ValueChanged writes Cmd22[4], trackBarTwoFour_ValueChanged writes Cmd22[5], trackBarThreeFour_ValueChanged writes Cmd22[6], and trackBarReserve_ValueChanged writes Cmd22[3]. Each one also sets TimerSensorLevel = 5, which probably delays the send until the sliders settle. Because the bytes are written one slider at a time, the send path depends on every handler having run, and four handlers repeat the same timer logic.

I will fold these into one handler. trackBarReserve_ValueChanged will read all four sliders into Cmd22[3..6] and then reset the timer. In the designer, trackBarOneFour, trackBarTwoFour and trackBarThreeFour will subscribe to that handler, and the three separate methods will go away. This is simpler than keeping four handlers in sync, and it costs nothing, since filling four bytes is trivial. trackBarReserve's own subscription still needs a check. A test should move any single slider and confirm that Cmd22[3..6] all match the current slider values and that TimerSensorLevel is 5.